Sending the command list from this window has three problems today. The window becomes enabled again right after the send starts, while the background work is still running. If the worker throws, the error is not shown to the user. The record-fetch error message identifies the device by the wrong value. The window should stay disabled until the send finishes, show worker exceptions and stay open, and name the device by its MAC address.

Right now the send path clears mIsSendWLCompleted, calls SetValue(CmdSendList, ConMstAddr) and then sets this.IsEnabled = true straight away. SetValue probably only starts mBgwCommand, so the window is interactive while the worker is still running. That lets the user press Get or Send again. I'll stop enabling the window there and leave re-enabling to BgwCommand_SetValue_RunWorkerCompleted. I still need to confirm that handler re-enables the window on every path, including the error path I'm adding, and not only when the send succeeds.

In the completion handler, the worker is disposed and nulled, then an empty e.Result is treated as success and closes the window. When DoWork throws, e.Error is set, and reading e.Result then raises an exception of its own. So I'll check e.Error first: close the status message, show e.Error.Message in an error box, and keep the window open. The empty-result check becomes the else branch. Separately, the getConAppRecordParam error message is built from mNetID, but it should use MacAddr so the device named in the message is right.

A test should confirm the window stays disabled until completion and that an exception raised in the worker shows a box without closing.